Editing the list of functions works the same way here as in the key editor (FormKlawisz), but each form carries its own full copy of the code. That covers the Dodaj, Zmień and Usuń buttons and the dialog that picks a function and its argument. Any fix to validation, selection handling or the delete confirmation has to be made twice, and the copies can drift apart without anyone noticing. Both forms should keep behaving exactly as they do now, but from a single shared piece of logic, so they stay consistent.

This form has a private edytujFunkcje that opens FormFunkcja. It fills comboBoxObr with every screen in projekt.obrazy and comboBoxPkt with every point of every controller in projekt.sterowniki. It then preselects the current function and argument and, if the user confirms, builds a new Tfunkcja. Without a chosen function code it shows "Nie wybrano rodzaju funkcji". Code 1 needs a screen and stores DajNrObrazu(). Codes above 1 need a point and store its ID. A missing argument shows "Nie wybrano argumentu funkcji" and returns null. The Dodaj handler appends the result. Zmień replaces the item at the selected index and reselects it, so a cancelled dialog leaves the old function alone. Usuń asks for confirmation, removes the item and selects the item that now sits at the same position. If the last item was removed, it selects the one before; if the list is now empty, it selects nothing.

FormKlawisz has the same four routines, line for line, including the comments. That duplication is the whole problem. My plan is to keep one copy in FormKlawisz and have this form, probably FormDrzwi2 given how it uses them, call into it.

I could pull the logic into a common base form, but that drags the designer into it and forces an inheritance relationship on two otherwise unrelated dialogs. A new helper class is another option. It would be cleaner in the abstract, but it needs a new file for four small methods. The least disruptive route is to turn FormKlawisz's routines into internal static methods. They take the ListBox and the Tprojekt as parameters, since the only instance state they touch is listBoxLista and projekt. edytujFunkcje becomes private static with a projekt parameter. The button handlers in both forms shrink to one-line calls. This form's private edytujFunkcje goes away entirely. I need to check that nothing else in this form still calls it.

The edge cases should carry over unchanged, because the shared code is the same logic FormKlawisz already has. A negative SelectedIndex makes Zmień and Usuń return early. A null from the dialog means no change. Deletion at the end of the list steps the selection back, and deletion of the only item leaves nothing selected. The caller has to pass a list whose items are all Tfunkcja, because Zmień casts the selected item. It also has to pass a projekt that is already set, because the dialog walks its screens and controllers. I should confirm that this form's projekt is assigned before its buttons can be clicked, as it probably already is.

A test should drive both forms through the same scenarios and expect identical results. Adding appends at the end. Changing replaces at the same index and keeps the selection. Cancelling either dialog leaves the list untouched. Declining the delete confirmation changes nothing. Deleting the last item selects the previous one, and deleting the only item leaves none selected. It should also check the validation: code 1 without a screen, and any code above 1 without a point, are refused with the argument message, and code 0 is accepted with no argument.